Several battle commands no longer compile against the current battle-log enums. They still use old member names for owner and result values, such as Enemy, and a bare ValueType that is ambiguous. These commands need to build again and keep logging the same outcomes with the current names.

In this command, the destroy step overwrites each logged target's result with ValueType.None, 0 and ResultType.Dead. Units from the sub-skill targets are tagged OwnerType.Self or OwnerType.Enemy, depending on whether their controller is the self user. The battle-log owner enum now appears to use Self and Opponent, because the sibling commands and BattleLogData.Create are moving to those names. Enemy therefore no longer resolves. The unqualified ValueType also probably clashes with another type in scope. Qualifying it as BattleLog.ValueType matches how the heal and damage commands already write it.

I'm making the smallest rename that keeps the meaning: Enemy becomes Opponent, and ValueType gets the BattleLog prefix. I'm not adding aliases to the enum, because the other commands are converging on one spelling. This file's logic doesn't change. The comment says the result is logged as a destroy skill, and that stays as it is. The main check is that the project builds. A test should confirm that a destroyed opponent-controlled unit is logged with owner Opponent, result Dead and value 0.